Every UI test opens by spelling out the same new-player login steps: wait, pick a random name, confirm it, skip the intro, wait. When that flow changes, every test has to be edited by hand. The sequence should be defined once and shared by all tests.

Today the shop test calls server.Play with "sdk", "shopuser" and then the full login script inline: "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4". After that come the shop steps. The rank, info and season tests keep the same list in a local newRole array. The others repeat it inline. The fix is one shared sequence on Server, called Login, used in every test.

Some callers concat more steps onto it and pass an array. Others, like this one, pass Login followed by loose strings. So Play probably needs an overload that flattens a leading step array plus further steps. I still need to check how Play is declared.

The settings test used to wait 6 after skipping instead of 4. It therefore needs an extra "wait 2" after Login. For the shop test, the show indexes split on "\nCamera\n" must stay the same. That is what the existing asserts pin down.